In the segment planning loop, the derived per-segment print profile and a couple of pattern variables have terse, cryptic names. The surrounding code and comments use descriptive Portuguese names: the comment above calls the derived profile the "perfil derivado", and nearby locals are named pedidas and separadorPendente. The short names make the profile-override block harder to read and review. It is easy to confuse the segment's settings with the derived job profile. I want these locals to have clear names that match the rest of the method, with planning behaviour left exactly as it is.

For each segment, the loop clones the document profile with CloneForJob into a local called sj. It resets Parity to All and sets PageRange from pedidas. It then overlays the segment's printer, color mode, duplex, copies, paper size, scale, zoom, paper source and ICC settings. The result goes into a SegmentJob together with seg and pedidas. The pattern variables sc (scale) and ii (ICC intent) are just as terse. The code works. The problem is readability: the comment just above already calls this object the derived profile, but the code calls it sj, so a reader has to translate.

The fix is a pure rename. sj becomes perfil, matching the comment and the Portuguese naming already used for pedidas and separadorPendente. sc becomes escala and ii becomes intencao. I am keeping c and z as they are. They are used on a single line, and what they mean is obvious from seg.Copies and seg.ZoomPercent. Renaming them too would only add churn. I also considered an English name such as jobProfile. That would clash with the mix already here: the identifiers that carry domain meaning in this method are Portuguese, while the type and property names are English. So perfil fits the local convention best.

Nothing semantic may change. Every assignment has to land on the same property in the same order. That includes the two else-if branches that compare perfil.PrinterName with p.PrinterName using CurrentCultureIgnoreCase and blank PaperSource or IccProfile when the segment moved the job to another printer. Those comparisons read the profile after the printer override has been applied, so they must keep referring to the derived profile and not to p. The ICC intent must still be taken only inside the branch where seg.IccProfile is not null.

One edge case is a name collision. C# forbids a pattern variable or local from reusing a name already declared in an enclosing scope. So I need to check that nothing else in the method, or in the enclosing loop, is already called perfil, escala or intencao. If something is, the compiler will reject it rather than silently shadow it. The SegmentJob constructor is called positionally, so its parameter names don't matter here.

Nothing outside this method should need to change. The renamed names are all locals, and no public member, type or signature is affected. The list of jobs returned is identical. It still has one entry per segment, in segment order, including segments where pedidas is empty.

Since behaviour is unchanged, the existing planner tests should pass without edits, and they are the real check. If coverage is thin, it is worth pinning down a few behaviours. Parity is reset to All and the range comes from pedidas. A segment on a different printer with no PaperSource or IccProfile of its own ends up with empty strings for both. A segment intent is ignored when the segment has no ICC profile. The separator sheet appears only on the first segment that actually has pages.